The position collection update handler is out of step with the shared collection-item state that the grade side now uses. It still filters on the old "New" and "Unchanged" states. It also refers to the item info type as nested inside PositionCollectionInfo. The handler should classify submitted items the same way the grade collection commands do. Entries marked for removal should be the ones deleted, and entries marked as added should be the ones validated and inserted. The code and its comments should use the same vocabulary, so the position and grade collection updates behave and read alike.

Today the handler splits command.PositionCollectionInfo.PositionCollectionItemsInfo into two lists using Sky.WelleRio.Domain.Grades.GradeCollectionInfo.EntityState. Items whose state is Unchanged go into existingPositionCollectionItemsInfo, and items whose state is New go into addedPositionCollectionItemsInfo. The Unchanged list then drives the rest. If its count equals positionCollection.Value.PositionCollectionItems.Count, the whole submitted list replaces the members in one step. Otherwise each Unchanged entry is passed to DeletePosition, and the New entries are added only once every deletion has succeeded. So "Unchanged" really means "remove this member", and the name says the opposite.

The grade collection command now filters on GradeCollectionInfo.EntityState.Added where it used New, so the shared enum has probably moved to Added and, I expect, Deleted. I still need to confirm that in the enum itself. The position handler borrows the same grade enum, so it has to follow. Otherwise it either stops compiling or keeps an old meaning that no longer lines up with the grade side. I map Unchanged to Deleted and New to Added wherever the handler filters, and that includes the positionIds query in CanHandle. I also update the comments that describe each branch and the CanHandle summary, so they talk about Added and Deleted entries.

I could introduce a position-specific state enum, but the handler already reaches into the grade namespace for this type. The other collection commands share it, so a second enum would only drift again. I keep the fully qualified reference and change just the member names. The variable name existingPositionCollectionItemsInfo now holds Deleted entries, which reads oddly. Renaming it is optional, and I leave it alone to keep the change focused.

The error paths refer to nameof(PositionCollectionInfo.PositionCollectionItemInfo.PositionId) in both the duplicate-id check and the not-found check. The item info type now appears to stand on its own, so those become nameof(PositionCollectionItemInfo.PositionId). nameof yields only the last segment, so the field name in both errors stays "PositionId" and callers see the same messages. I still need to check where that type now lives and whether the file needs another using for it.

Some edge cases depend on the new meaning. If every current member is marked Deleted, the count comparison sends the whole submitted list, both Added and Deleted entries, to the one-step replacement. I am keeping that structure as it is. The duplicate check still groups across all submitted items regardless of state. Only Added entries are checked against stored positions, because Deleted entries are taken to refer to members that already exist. Other position collection commands, and anything that builds PositionCollectionInfo with the old state names, probably need the same rename, and I need to check them.

Tests should cover these cases:
- A Deleted entry reaches DeletePosition on the partial path.
- Added entries are inserted only after all deletions succeed.
- A failed deletion stops any additions.
- An Added position id missing from the property returns NotFound with field "PositionId".
- A repeated position id returns ValueAlreadyExist with "PositionId".
- Marking every current member as Deleted goes through the whole-list replacement branch.